The check that converting two ordinary selected dictations asks for the target format without any warning sits among the fault-repair tests. It builds its own grid, folder and selection by hand. It belongs with the other ordinary file-list job tests, written in their shorter style, so it is easier to find and maintain.

Today MendsG2Tests carries ConvertingOrdinaryDictationsAsksForTheTargetFormatWithNoWarning. That test records both files as DICTATION_SUSPENDED. Inside ui.Run it creates a Form and a FileListGrid, attaches the grid to FileListController, and registers a "g2convert" watched folder. It then changes the view, reselects every row and asserts that two are selected before calling convertSelectedDictations. Most of that is plumbing that the file-list job tests in this class probably already cover through OnSelected. In this class Recorded takes only a name and an author. Moving the test here lets me write it with Recorded("letter.wav", "SMITH") and Recorded("memo.wav", "SMITH") and OnSelected with the two names and the handler. That is better than copying the grid setup a second time.

The assertions stay the same: FrmChooseAudFormatBase is shown (asked is true), it is closed from the handler, and ui.Messages is empty. The recorded state changes from suspended to whatever the two-argument Recorded gives, so I should check that this still counts as an "ordinary" dictation for conversion. In MendsG2Tests I have to update the class summary so it no longer lists converting. I also have to drop the usings that only this test needed: Linq, WinForms, the IDs, settings, UICommon.Forms, Controls, FolderManagement and FunctionalityManagement namespaces.